The TIFF reader and its per-frame decoder expose members whose names say nothing about what they do. Parsing a stream is `DisconnectDockingPane`, the parsed frame list is `DisableActivator`, and building a PDF image from a frame is `FormatClient`. Anyone reading or extending the TIFF image classes has to trace each call to learn its meaning. These members should get names that describe parsing, the frame list and image creation, with no change in behaviour.

Both TIFF image classes use the reader the same way. The constructor calls `DisconnectDockingPane` on the stream, which parses every frame, and then takes `frameCount` from `DisableActivator.Count`. Selecting a frame clamps the index against that same list and indexes into it to get a `TiffFrameDecoder`. It then checks the compression field, and finally calls `FormatClient` to build `ImageObject`, whose `ColorSpace` entry feeds `colorSpace`. The logic is fine. The names are the problem: they suggest docking panes, activators and client formatting, none of which applies here.

I'll rename the members to say what they are. Parsing becomes `Read`, keeping both overloads: the four-argument form used here and the single-stream form used in the other TIFF class. The frame list becomes `Frames`, and image creation becomes `CreateImage`. A plain rename beats adding well-named wrappers beside the old members. Wrappers would leave two names for each operation, and every caller would still need touching to benefit. The arguments passed stay the same, including `sourceStreamIsMine` in this file and `false` in the other class.

The declarations on `TiffFileReader` and `TiffFrameDecoder` have to change with their callers. Every other use in the project needs a search, because any call left on an old name will stop compiling. A test should parse a multi-frame TIFF and check the frame count. It should also check that selecting an in-range index and an out-of-range one (clamped to the last frame) both produce an image object with a color space, exactly as before.